In the blast bullet's sub-shot code, the local names do not say what they hold. The vector toward the homing target is called `_target`, even though it is a direction, not an enemy. The enemy the sub-shots chase is `_enemyA`, and each spawned sub-shot is `_bulletUnitB`. These names make the spawn and homing logic harder to follow and easy to misread when tuning sub-shots. I want them to describe their roles clearly, with gameplay unchanged. The same applies to similarly misleading names in the sibling bullet and pet classes being touched alongside.

Today `BulletBlast_2` picks one enemy through `LogicGame.instance.GetRandomEnemy(exceptEnemy.pInsId)` and stores it in `_enemyA`. It then loops three times to build sub-shots in a local called `_bulletUnitB`. Each one is taken from `mBulletUnitCacheList` when an entry with `flag == 1` exists, or else built new with `GetGOInfoIns(112)`. It gets a 2.5 second life, a collision size of 0.3, speed 20 and a scaled size. It starts at the parent's position and facing, then yaws by 0, -30 or 30 degrees depending on the loop index. It targets the chosen enemy only if that enemy is non-null and not dead. In the update path, a flattened x/z vector from the bullet to its enemy is held in `_target` and fed to `Vector3.RotateTowards` with a step of 3.1415926 times deltaTime times 2.

Nothing is broken in behaviour. The problem is legibility. `_target` reads like an enemy reference, but it is a direction vector, and that sits right next to `bullet.mEnemy`, which really is the target. `_enemyA` and `_bulletUnitB` are letter suffixes that only make sense against some pairing that does not exist in this method. So I am renaming them to `_toTarget`, `_targetEnemy` and `_subShot`. Those match the wording the comments already use ("sub-shots", "the target").

A few alternatives suggest themselves. The long run of `_bulletUnitB.` assignments invites pulling sub-shot setup into a helper. The i==0/1/2 branch could become an angle table. The cache search could be factored too. I am deliberately not doing any of that here. A pure rename is trivially reviewable and cannot shift timing, pooling or damage. Restructuring would mix a behaviour-risky change into what should be a no-op. If the helper is wanted, it can follow separately once the names are clear.

The things to watch are collisions and completeness. I need to check that no field or other local in `BulletBlast2` is already called `_subShot`, `_targetEnemy` or `_toTarget`, so the new names do not shadow anything. Every use inside the loop has to move over, including the cache-hit assignment, the `mEnemy` null-reset and conditional assignment, `mRandomRotation` in both random branches, and the final `mBulletUnitList.Add`. A missed one would simply fail to compile, which is reassuring. The comments mentioning the target and sub-shots stay as they are and now line up better with the code.

The sibling files carry the same kind of misleading names, so I am fixing them in the same pass. In `BulletBlast.BulletBlastEnemy` the parameter `blastRound` becomes `blastRadius`, in both the doc comment and the distance comparison. Because that is a public method's parameter, I should search for callers that pass it as a named argument; positional callers are unaffected. In `BulletC`, the local `SoundParam` named `bulletParam` becomes `soundParam`. That also stops it reading like the class's own `bulletParam` data used elsewhere. In `PetBase`'s factory, `bulletBase` becomes `pet`, since it holds a `PetBase`.

Verification is mostly that the project compiles and that behaviour is unchanged. A play-mode check, or an edit-mode test if one exists for bullets, should confirm three things. `BulletBlast_2` still adds exactly three sub-shots at the parent's position with yaws of 0, -30 and 30 relative to the parent. They all share the one randomly chosen live enemy, or have none when it is null or dead. Reused cache units get their hit list cleared and their enemy reset. Homing should still turn at the same rate in the x/z plane. Blast radius checks should still hit the same enemies, and the BulletC gun sound should still loop.